When a user sets a fixed legend range on the wavelet scalogram, the redraw discards it. The legend and the colours go back to the range computed from the data. The range the user entered should stay in place on both the legend and the plot, so scalograms can be compared on the same scale.

Today the redraw calls CreateScalogram, which fills max and min. Then SetScalogramPlotParam gets m_param.Autoscale and hard-coded zeros for the range. The comment already says the native side fills the values and those then set the legend range. So whatever the user typed into the legend range dialog is overwritten on the next redraw, and the colorLegend1 values get replaced by data-derived ones. The view already keeps m_fixedScale, so I can pass colorLegend1.MaxValue and MinValue when it is set and keep the zeros otherwise. That makes the native call hand the fixed range back unchanged instead of recomputing it.

I will update the comment so it says a user-fixed range goes through and returns. I still need to check that the ScaleForm path sets m_fixedScale before the redraw, and how Autoscale interacts with a non-zero range. A test should open the range dialog with 0.5 and 0.1 on a linear-palette modulus view and assert that the legend still reads exactly those values afterwards.